When a CascadingSelectionItem is built with children passed to its constructor, selecting or deselecting a child does not reach the parent. Children that are added to or removed from that collection afterwards are not tracked either. Parent selection state should follow its children no matter how they were supplied. A child that has been removed from a parent should no longer affect that parent.

At present the constructor stores `_children`, marks the item as a group, and sets each child's `Parent`. As its own comment says, it does not subscribe to `IsSelectedChanged` or to the collection's `CollectionChanged`. That wiring only happens through the Children setter. So any item built with children up front gets no upward selection pass until someone reassigns Children. I want the constructor to do the same wiring: hook `OnChildrenCollectionChanged` whenever the collection is non-null, even when it is empty, so that later additions get picked up. I also want to subscribe `OnChildIsSelectedChanged` on each initial child.

There is a second problem. A child that has left the collection, or that belonged to a replaced Children collection, can still hold our handler if it was never unsubscribed. That would let a stale child drive this parent. Rather than depend on every removal path getting this right, I'll make `OnChildIsSelectedChanged` check that the sender is still in `Children`. If it isn't, the handler detaches itself and returns without setting `HandlingTask`. I still need to confirm that the setter and `OnChildrenCollectionChanged` subscribe new children, so they aren't dropped by this check.

Tests should cover three things. First, selecting a constructor-supplied child updates the parent. Second, a child added to the constructor collection later propagates. Third, a child removed from the collection no longer changes the parent.